Searching for an ANT-FS device by whitelist entry, or reconnecting to a known unit ID, does not reliably find or restrict to the intended device. The search device's parameters and mask are handed to the ANT host channel in a way that does not match what the library expects. Targeted searches should match exactly the requested unit ID, manufacturer and device type.

Today, in two places, the manager builds an AntSearchDevice and calls channel.Channel.AddSearchDevice with DeviceParams first and DeviceMask second. One place is the whitelist loop before SearchForDevice. The other is the reconnect path that clears the search list and searches for a single unitId. The host channel's AddSearchDevice probably takes the mask first and the parameters second, both by ref. If so, the values are swapped, so the filter the channel applies is not the one intended. For the all-zero fallback device, mask and parameters are identical, so that case hides the swap. Any real unit ID, manufacturer or device type is affected.

A ref argument cannot be a property, so each call needs local copies of DeviceMask and DeviceParams. Rather than repeat that at both call sites, I will put the mask-then-parameters ordering in one small static helper taking the AntHostChannel and the AntSearchDevice. That way the ordering lives in one spot. AntSearchDevice itself probably needs a look to confirm how the mask is derived from zero fields. A test should check that, for a whitelist entry and for a unit-ID reconnect, the channel receives the mask in the mask slot and the parameters in the parameter slot.